The tab-page resize code in the main form names a local variable `clientHight`, which is misspelled. That makes the layout logic harder to read and search. It should be spelled correctly, and the way pages size their hosted control and toggle scrollbars must not change.

In the page resize handler, each tab page's `Tag` holds a hosted `Control`. The code stretches that control to the page's client width and height whenever its `MinimumSize` fits. It then turns on `AutoScroll` when the minimum width differs from the client width, or when the control's height differs from the client height. The height is cached in a local called `clientHight`, while its twin is the correctly spelled `clientWidth`. The mismatch looks like a typo, and anyone grepping for "Height" misses it.

I rename the local to `clientHeight` at every use: the declaration, both sides of the height comparison and assignment, and the `AutoScroll` expression. This is a rename only. I'm not touching the comparisons or the scrollbar condition, even though the comment beside it reads a bit oddly. The variable is local, so nothing outside this method depends on its name. Other spellings of "Hight" elsewhere in the project probably deserve a search. No new test is needed beyond a successful build and the existing resize behaviour staying the same.